Scratches that run across printed areas of the board are not reported. Where a mark crosses the print, its detected pieces come apart, and each piece falls short of the length limit in HuaHenPar[0]. Long scratches should be detected even when they cross print. The scratch test should also cover that case.

Today the scratch step works in three stages. It takes what an opening by a circle of 3.5 removes, closes that with 2.5, and keeps whatever is at least HuaHenPar[0] long. Where the mark crosses print, the part over the print probably does not survive the opening, so the segments on either side stay separate and each one is too short. I will dilate the closed region by 10.5 and intersect that with ho_RegionPrint, then union the result back into the region. That bridges the gap only across print. A larger general closing would instead merge unrelated marks on bare substrate.

The "scratch" test case currently draws a one-row horizontal Rect, which probably never meets the print. I will add a Line helper built on GenRegionLine and replace the case with a diagonal line from (195,60) to (285,110). That line probably crosses printed area. The test should check that this scratch is found with the Dark colour. The other cases should keep passing.